The wrapper for lobby-syncable config entries is called `S<T>`. That name says nothing about what the type does, so every declaration and signature that uses it is hard to read. It should get a name that states its purpose: a config entry whose value a lobby-synced override can replace.

The generic class `S<T>` holds a `ConfigEntry<T>` in `Entry`, an `OverrideValue` guarded by `HasOverride`, a `Value` that picks between them, and an implicit conversion to T. `SyncedAdapter<T>` wraps it for the lobby-sync interface. The one-letter name forces a reader back to the doc comment every time. This applies most to the config class, which declares dozens of fields as `S<int>`, `S<float>` and `S<bool>`, plus the `Chances` array and `NormalizeChances`. I'll rename it to `SyncedSetting<T>`. A plain rename is enough, with no change to behaviour. I'm keeping the implicit operator so call sites that read settings as plain values don't change.

The class, its operator, and the `SyncedAdapter` field and constructor all need updating. So do every declaration in the config class and the array built in `Chances`. I'll search the project for any other `S<` references, since any I miss will stop the build. In the same pass I'm renaming `PurpleSequence2` to `FlowingPurpleSequence` and updating its uses in `HollowPurpleFx`. There's no runtime behaviour to test. A clean build, plus a check that lobby sync still applies overrides, covers it.